The solution builds with stale using directives, including a namespace that no longer exists. The bulk trim/extend executor also still passes a UI-error flag that the hanging-issue resolver is dropping. The code should compile cleanly and bulk runs should keep working without popping dialogs.

Right now the executor picks between a trim call and HangingIssueResolver.ExtendCurveToIntersection. Both get the two curve ids, the associated edge, the hang-node reference point in WCS, and displayUiErrors: false. The resolver's signature is probably losing that parameter, so these named arguments would stop compiling. I'll drop them and leave the other four arguments exactly as they are. The file also imports the Common.Excel namespace, which nothing here uses, so that goes along with the similar dead usings in other files.

The risk is behavioural, not syntactic. Passing false used to keep bulk runs free of editor dialogs. Before relying on the shorter call, I still need to confirm how the resolver reports errors once the flag is gone, and that it never defaults to showing UI. If it isn't removed but defaults to true, dropping the argument would turn those dialogs on. A test should run a bulk trim and a bulk extend over failing curve pairs and check that no UI prompt appears and that the failure still comes back to the executor.